The start-up test that checks the auth result lands in the account info when the login wait fires carries its own copies of test plumbing that the network tests already have. That plumbing covers loading the shipped message and communication tables, framing a packet the way the game's servers do, and pumping a connector's network work until a condition holds. The two copies can drift apart, and a fix in one will not reach the other. The start tests should reuse the network tests' plumbing so that there is one definition of how the tests load tables, frame packets and pump connectors.

Today StartTests.AuthResultIsInAccountInfoWhenTheLoginWaitFires clears Host.ResourcesPath and loads "send" and "communicate" by hand. It frames server packets with a private Send: an 8-byte header holding the big-endian length, which is 4 plus the payload, and the big-endian message id from MsgM.MsgID, followed by the UTF-8 LPC text. It also has a private Pump that calls Communicate.AAAConnector.Update(0.01f) and MsgM.Update for at most 5 seconds. NetTests holds nearly the same three pieces, LoadShippedTables, ServerSends and Pump, but they are private, and its Pump is tied to GSConnector. That tie and ServerSends' use of its own server field are the real differences, and they are why the start tests could not simply call the NetTests version.

I'll open up NetTests instead of adding a shared helper class. LoadShippedTables becomes internal. Pump gains an internal overload that takes a Connector, and the old private Pump(cond) forwards with GSConnector so the existing NetTests callers stay as they are. ServerSends gets an internal static form that takes the TcpClient explicitly, and the instance method forwards with its own server field. A separate utility class would be neater in the abstract, but NetTests already owns this code and its comments. Making it reachable with the smallest change avoids a third copy. Both test classes live in the same assembly, so internal is enough.

In StartTests I replace the table loading with NetTests.LoadShippedTables(). I need to check that it loads the same "send" and "communicate" resources with ET_MAPPING as the inline code did, because only its first line, the ResourcesPath reset, is visible to me here. Both Pump calls become NetTests.Pump(Communicate.AAAConnector, ...), and the send becomes NetTests.ServerSends(server, ...). Then I delete the private Send and Pump. The other, 20-second loop in StartTests, the one that steps Host.Step(1f / 30), stays as it is. Once Send is gone, some imports such as System.Text may be unused and are probably worth pruning.

No behaviour should change. The test still asserts that account_result is 1 and auth_key is 42 after the wait fires, and the NetTests tests keep targeting GSConnector through the forwarding overload. Running both test classes, in either order, is the check that the shared table loading and the ResourcesPath reset hold up across classes.